The note synchronizers still build against the old business library's namespace and its upper-case site names (Sites.PARTYPOKER and the like). The shared library now uses the RennoRio namespace and PascalCase site values, so the PartyPoker synchronizer no longer compiles against it. It needs to build and behave as before, so the sync jobs and the new tests can run.

Today PartySynchronizer imports AssaultWare.Business and AssaultWare.Business.Database. Its constructor takes a fully qualified List<AssaultWare.Business.Database.AbstractPostgre>. It sets site = Sites.PARTYPOKER and passes the same value to GlobalController.PlayerLibrary.GetPlayer when it matches each note's player against every database. The library has moved to RennoRio, and the enum member is now Sites.PartyPoker, as the test helper's switch in ClientFile uses it. So all three references have to follow. Doing this as a straight rename, with no alias or shim for the old namespace, keeps a single name for each thing. It also leaves no chance of two AbstractPostgre types that look alike but differ.

Nothing in the logic should change. The constructor's parameter order and its call to base stay as they are. The loading still goes through PartyNotes.LoadFile(notesFile). The same edits apply to the Tilt and Stars synchronizers. Any remaining AssaultWare or upper-case Sites references elsewhere probably need the same sweep, and that still needs a check across the project. A test should write a PartyPoker notes file, run the synchronizer against a database, and check that each player is looked up under Sites.PartyPoker and that their notes come out as before.